The utility class that maps an enum description back to its enum value is misspelled as `EnumUitl`. Every combo-box-to-enum conversion in the ISP and DP Refresher forms uses it, so the typo keeps spreading and makes the helper hard to find by search. The class should be spelled correctly everywhere it is declared and used, and behaviour must stay exactly the same.

Today, this ISP form calls `EnumUitl.GetEnumObj` in three places. It parses `tsCboBoxChip.Text` back into a `CfgIspChipSel`: once during initialization to set `IspAction.chipSel`, once in the save path to set `config.ChipSel`, and once after a config check before `SaveSelection()`. The helper itself lives in the Util namespace next to the `ToDescription` extension. The problem is only the name. Nothing about the lookup logic is wrong.

I'm renaming the class to `EnumUtil` rather than adding a correctly spelled alias alongside the old one. Keeping both would leave two names for the same thing and let the typo live on. A plain rename is a compile-time change, so any call site I miss will fail to build instead of misbehaving at runtime. That makes it fairly safe.

The same rename has to reach the DP Refresher control and its settings panel, which call the helper for IoChip, ChipSel, SmbPath, SmbClock, ImageType and EdidSel. While I'm in the helper's file I'll also fix the `attibs` local to `attribs` and correct the doc comment.

No test can catch a rename by itself. A clean build, plus a quick check that each combo still round-trips through `ToDescription` and `GetEnumObj`, is enough to confirm nothing else moved.